The CW interferer immunity chart has three drawing faults. The caption under the X axis is centred as if the plot started at the left edge of the image, so it sits too far left. The negative X-axis labels (the ones left of 0) get the same small left shift as the positive ones, so the extra minus sign pushes them off their grid lines. Filled markers for F3 and F4 reuse the F1 and F2 circle and square, so a reader cannot tell the series apart or match them to the legend. All three should render correctly.

The chart routine writes a title, then a grey header caption under the X axis, then draws the empty grid with numbered ticks, and finally plots each measured point with a marker. The marker shape depends on the frequency index jj_f. The colour depends on jj_from2. The fill style depends on whether the flag in element 0 of CW_INF_RESULT_VAL equals exactly 1. Three separate mistakes hide in this path.

The caption's X position is (Xlimit - XzeroPos) / 2 minus an estimate of half the string width, which assumes about 4 px per character. That is the midpoint of the plot's width, but it is measured from the image origin, not from the plot's left edge. The caption therefore lands XzeroPos pixels left of where it should be. The fix is to add XzeroPos, so the midpoint is taken relative to the plot's start. I'm keeping the rough character-width estimate, because replacing it with MeasureString would be a separate change to the layout model. The title_str placement already uses XzeroPos as its base, so the two will now agree.

For the tick labels, the text printed is ii - 16. The nudge choosing between -7 and -10 tests ii >= 0, which is the loop index, not the label value. I haven't confirmed the lower bound of the loop here, but if ii starts at 0 or above, that test is always true. Every label then gets -7, and the negative labels never get their wider shift for the minus sign. The condition should test the value actually printed, ii - 16 >= 0. Zero still takes -7, since the comparison is inclusive. Labels from -1 downward get -10. Because the offsets themselves stay the same, positive labels don't move.

In the plotting branch for a flag of exactly 1, jj_f 2 and 3 are copies of the jj_f 0 and 1 calls: a filled ellipse and a filled rectangle. So F3's filled points look exactly like F1's, and F4's look like F2's. According to the comment I'm writing, the legend shows a cross for F3 and a triangle for F4. I could invent filled variants of those shapes. A cross has no fill, and adding a filled-triangle path means more code that nothing else uses. Instead, I'll call draw_cros_dot and draw_tria_dot with gMyPen[jj_from2], the same argument pattern as draw_circ_dot and draw_rect_dot. That keeps F3 and F4 consistent with the legend whether the flag is 1 or some other non-zero value. I still need to confirm those two helpers exist with that signature, and check what the else branch draws for jj_f 2 and 3, since it is probably already cross and triangle.

Because the filled-versus-outline distinction no longer applies to F3 and F4, the comment above the flag check is now wrong. I'll reword it to say that only F1 and F2 switch between filled and outline markers, and that F3 and F4 always get the legend's cross and triangle. Nothing outside this routine needs to change. The pen array is already indexed the same way as the brush array.

There's probably no unit test for this GDI+ drawing, so the check is visual or an image comparison on a rendered chart. It should confirm three things. The header caption is centred between XzeroPos and Xlimit, allowing for the approximate width. The labels -1 and below sit centred on their grid lines, while 0 and the positive labels stay where they were. Points from F3 and F4 with a flag of 1 show up as a cross and a triangle in the jj_from2 colour, not as a filled circle or square.